The generated-visualization test for part 022 does not use real elements. It builds its element trees by hand with 064's type-node classes, on the grounds that no element library is installed, so it never checks what 022 collects from elements that 064's creators make. Its expected colour path, "m_pDynamicColors.dwFillColor", belongs to that hand-built tree and not to any element type. The test should take its elements from the element types the test installs in 122's repository and expect the paths those types declare. Leftover console dumps of the collected assignments should also go.

Today the test generates code for the application and gets two elements from the Visualization helper for "GVL.dwFillColor". It runs GeneratedVisu.Collect on each element's DescriptionTree. For the first element it expects a single update, "m_pDynamicColors.dwFillColor" bound to "GVL.dwFillColor", with no init and no errors. For the second it expects a single init, "m_StaticTexts.pstText" set to "Hello". The class summary explains why the trees are hand-made: 064's creators need element types in 122's repository, and none were installed. That reason no longer holds. The test already writes a small element library with VisuFbElemSimple and VisuFbElemTextfield, marked as visual elements, and installs it through the library manager script into 'Part022Libs'. So 064's creators ({C089B9CC}) can build the elements from those types.

Once the elements come from the creators, the expected colour path has to match the declared structure. VisuFbElemSimple has an input m_pColorVariables, a POINTER TO VisuFbColorVariables. That type holds ColorVars : VisuFbColors, which holds NormalColors : VisuFbColorPair, and the colour pair holds dwFillColor. The expected path is therefore "m_pColorVariables..ColorVars.NormalColors.dwFillColor". The double dot probably marks the step through the pointer. That is the form I expect 022's collection to give for a pointer input, but the assertion is what will confirm it. The textfield's "m_StaticTexts.pstText" already follows its declared input, so that expectation stays as it is.

The pointer input also needs {attribute 'Animation'} in the library source. My understanding is that the creator or the description tree only treats an input as animated, and so as a source of update assignments, when it carries that attribute. Without it the colour would probably be left out, or land in init. I am inferring this from how the element types are described, and I still need to check it against 064's creator code. Adding the attribute to the library text seems better than special-casing anything in the test helpers, because it keeps the element library declaring its types the way a real one would.

The Visualization helper itself must switch from building type nodes to calling the creators with the installed types and adding the results to the visualization. That part of the file needs its own rework alongside this. Other tests are moving the same way. The visual editor test and the visualization object test now install element libraries into a visual element repository too, and this test should match them.

Ordering matters because the test indexes elements[0] and elements[1]. I will add an assertion that the element TypeNames are exactly VisuFbElemSimple then VisuFbElemTextfield. That catches a creator that picks the wrong type or returns the elements in another order, before the path assertions fail with a confusing message. I will also remove the Console.WriteLine dumps of update and init assignments. They were only there to find out the real paths, and the assertions now state those paths.

The test should pin down four things: the element type names and their order; exactly one update for the simple element, with the full pointer path and value "GVL.dwFillColor"; no init assignments and no errors for that element; and the unchanged single init for the textfield.